The line that copies an ROI's initial bounding-box corners before transforming them is hard to read. It casts m_ROI to SingleROI and then upcasts straight back to ROI before reading InitialBounds. The corner computation should read as plainly as the vertex copy just above it, with unchanged behaviour.

The vertex copy casts m_ROI to SingleROI and clones its Vertices. The corner line two statements later does the same cast and then also upcasts that result back to ROI before taking InitialBounds.BoundsRectPointArray and cloning it. Upcasting an object to its base type changes nothing at runtime. If InitialBounds is a non-virtual member declared on ROI, SingleROI inherits it, so reading it through the SingleROI reference reaches the same member. I plan to drop the extra ROI cast so the expression mirrors the vertices line.

One thing to check first is whether SingleROI declares its own InitialBounds with "new" to hide the base one. In that case the extra cast would select a different member. I'll confirm it doesn't before simplifying. Nothing else needs to change. The corners still go through matrix.TransformPoints, as do the vertices and the center. A test should confirm that the transformed corners for a given ROI and transformation are identical before and after the change.